The schema script generators write the schema name raw. When a schema name contains spaces, reserved words or other special characters, the generated DROP, CREATE and template scripts fail to parse. Every generated script should quote the schema name properly so it runs as written.

Today `SchemaDropScriptGenerator.Generate` formats `context.Schema.Name` directly into "DROP SCHEMA {0};" between `DisclaimerHeader` and `DisclaimerFooter`, and its summary says the name is unbracketed. The sibling generators do the same thing for CREATE SCHEMA, the table and view templates, and the function templates. A schema called something like "my schema" or a keyword therefore produces invalid SQL. The schema object probably already exposes `SafeName`, a bracketed form of the name. I'll use that rather than hand-wrapping "[" and "]" in each generator, because building brackets inline would skip escaping of a closing bracket inside the name. How `SafeName` handles that case still needs a look.

The fix goes into every generator that emits the schema name, not just the drop script. In the function templates that use CREATE OR REPLACE FUNCTION, the schema prefix also becomes `SafeName`. I'll update the drop generator's doc comment to say the name is bracketed. A test should give a schema with a space in its name and check that the drop output contains the bracketed name between the disclaimer lines. A plain name should also come out bracketed.